In the KvK search screen, a registration number typed with spaces, or an eight-character number, blocks searching, because the current check wants exactly ten characters counted with the spaces. Spaces are already stripped before the number is sent, so the check should count the same way. Toggling the main-establishment, branch or legal-person filters should also restart results at page 1, as changing the other criteria already does.

Right now CanSearch takes KvkNumber as it is and returns false unless its Length is exactly 10. The search path strips spaces from the registration number before passing it to client.Search, and a comment there even says CanSearch counts spaces. So a user who types the number with spaces, or types eight characters, can never search. I'll make CanSearch remove spaces with Replace(" ", "") and require a length of 8. That way the validation and the value actually sent agree. I could loosen it to a range instead, but a single exact length keeps the rule clear. An input made only of spaces is non-empty, so it reaches this check, shrinks to length 0, and blocks searching. That is acceptable. The comment near the search call needs updating to match.

Separately, the property-changed handler resets SearchPageNumber to 1 for fields like TradeName, Street and City, but not for FilterMainEstablishments, FilterBranchEstablishments or FilterLegalPersons. Changing a filter therefore keeps the old page, even though the result set may have changed. I'll add those three cases so they fall through to the same reset. Tests should check that "1234 5678" passes, that "123456789" fails, and that toggling each filter sets SearchPageNumber back to 1.